Loading the language and the country each re-read the save file from disk and decrypted it again, although Init already reads the whole save. This duplicates work at startup and keeps two parsers of the same file that can drift apart. The wanted outcome: language and country come from the save data loaded once by Init, and the device-region fallback for the country still applies.

Right now loadLanguage and loadCountry each call the private ReadSave helper. It reads SAVE_FILE through CFileManager, decrypts it with CAES256 and parses it as JSON, and then the load method copies "Language" or "strCountryCode" into its field when the value is non-empty. Init probably already parses the same file and fills these fields, so the extra read is redundant. It also means the encrypted file gets opened and decrypted three times on startup.

I plan to make both methods rely on the fields Init sets. loadLanguage then only derives LanguagePostfix when Language is set. loadCountry keeps its fallback to RegionInfo.CurrentRegion when strCountryCode is empty. With no callers left, ReadSave can go. I still need to check that Init really assigns Language and strCountryCode from the save, and that it runs before loadLanguage and loadCountry on every path. Otherwise saved values would be lost silently. Edge cases are a missing or empty save file and an empty field, and each should end in the same state as before. A test should pin down that a saved language and country survive a restart, and that the region fallback is used when the country is missing.